Pressing F7 to write the calendar as a PDF fails when running under X11. After Alt+PrintScreen, the clipboard gives back nothing at all, and the screen-capture step then crashes. Capturing the screen should just skip saving in that case and keep any earlier ScreenImage.bmp, so the PDF export still completes.

Today subScreenImage_Get sends Alt+PrintScreen with SendKeys.SendWait and then calls Clipboard.GetDataObject(). It calls GetDataPresent for the Bitmap format on the result straight away. On Windows the data object is always there, even when it holds no bitmap, so the existing check handles the no-image case. Under X11 the call probably returns Nothing when the clipboard is empty, and dereferencing it throws. That aborts the capture and, with it, the F7 PDF path. The fix is a null guard joined with AndAlso ahead of GetDataPresent. That keeps the current behaviour: with no usable data, nothing is written and a previous ScreenImage.bmp stays. I'll also update the comment to cover this case.

A try/catch around the block would also hide the error, but it would swallow real failures too. The explicit Nothing check says exactly which case is expected. The report side, which reads ScreenImage.bmp and lays out the preview, still needs its own look. A test should set up a ScreenImage.bmp ahead of time, drive F7 through the save dialog, and check three things: a one-page PDF containing an image is written, the completion message appears, and cancelling writes nothing and shows the cancel message.